The area-tests download pass is only covered for an area that is missing from the bucket. Nothing checks the normal case: an area listed in Parse, published to the bucket the way the data pipeline leaves it, downloads, counts as a success, is recorded in the download history, and has its zips unpacked into the area's folder. I want a test for that success path. I also want the missing-area test to check more exactly that the area is reported as never having succeeded and stays out of the success history, so a regression on either path shows up.

Today there is one test. It starts a `TestWorld` and a `LocalBucket` over an empty folder, seeds Parse with a single activity for Testland / TestValley, and builds the scene with the managers and an `AreaDownloader` with `onlyDownload` set. It then ticks the engine until `AreaTests_DownloadResults.html` appears or 60 seconds pass. It asserts the report counts one ignored area and that `PreviousAreaDownloaderData.xml` exists. That covers only the failure path, and it never looks inside the history file.

To test a real download, the bucket has to look like what the pipeline publishes. Under `maps/Data/Ski/<DataVersion2Part>` that means `Images/<country>/<area>` with `ImageList.txt` and the jpg, plus `Zips/<country>/<area>` with one zip per winter `ZipType` and a zipmeta beside each. Platform-specific zips go under an `Android` subfolder, decided by `BigMapResources.IsPlatformSpecificZip` rather than by a list of my own. I'll write each zipmeta with `XmlSerialization` using `RemoteFile.MetaData`, filling in size, unzipped size, data version and a hash, and name it with `DataDownloader.kZipMetaExtension`. Most zips can hold a small placeholder text file. Heightmaps should be real files written by `HeightmapData`, because the test can then read a tile back after unpacking and compare a known height, 150 at (5,5). That shows the zip reached the right folder intact, not just that the downloader reported success. I'll put this publishing step in its own helper so each test decides what the bucket holds.

The setup, the run and the wait loop are the same for both cases, so they become one helper that takes the world and the bucket root and returns the report HTML. Its `finally` still resets `AreaDownloader.onlyDownload` and restores the working directory. I'll also clear `AssetManager.instance` through the existing `ClearStatic` helper so it is reset the same way as `FPManager`. A small helper that loads the history through `AssetManager.LoadXmlSerializedAsset<AreaDownloaderData>` lets both tests assert on `downloadSuccessAreas` rather than just on whether the file exists.

The success path may touch parts the failure path never reached. The scene probably needs a `SleepTimeoutController`, since the downloader likely holds off sleep while a download runs, so I'll add one to the scene either way. The local listener also matters: a real download likely relies on a known length, for the zip size check or progress, so I'll turn off chunked responses and send a plain Content-Length. Both are guesses about the downloader that need a check if the success test still fails.

The success test should pin that the report lists Testland / TestValley with one success, no failures and nothing ignored. It should also check that the history's success list is exactly TestValley and that `Heightmap_B1.bytes` under the selected area's persistent path, `Heightmaps/<kHeightmapFolder>`, reads back with the expected height.

The missing-area test, which I'll rename to match its meaning, keeps the empty bucket. It asserts the report shows the area, says "NEVER SUCCEEDED", counts it as ignored rather than failed, and leaves the success history empty. That records the rule that an area which has never downloaded is ignored until its first success, instead of being counted as a failure on every run.